In the scene built for the revival board, the revive button's icon never changes to show that the revive is unavailable. When the player's revive item has been used up, it still shows the normal "revive_btn" sprite. The icon should switch to "revive_btn_disable" so players can tell the revive option is spent.

RevivalBoard builds a RetryFrameSprite named "revive_board". Under it, it creates the fuhuoBtn button with a ReviveScript and an "icon" sprite set to "revive_btn". That sprite is made and thrown away. RetryFrameSprite has no handle to it, so whatever logic decides revive availability probably has no way to swap in "revive_btn_disable". I want to give the board that handle. I'll pass "reviveBtn" into Make so the component knows about that member, and I'll assign the returned icon sprite to board.reviveBtn. I could instead look the sprite up by name at runtime, but wiring the field directly matches how Make is used elsewhere and avoids fragile lookups. I still need to check that RetryFrameSprite actually declares reviveBtn and what its refresh logic does with it.

The death test should pin down both states. Seed one revive item through a callback passed to StartClassic. Assert the icon reads "revive_btn" before the click. After the click, assert the item count drops to 0. On the next death, assert the icon is "revive_btn_disable".